The log severity enum is nested inside VsLogger. That forces the HTTP client's logging helpers and the LiveSwitch log forwarder to reach into the logger class just to name a severity level. The severity type should live with the shared client data types so callers depend only on those shared types when picking a log level.

Right now LogDebug and LogError in this HTTP class pass VsLogger.LOG_SEVERITY.DEBUG and ERROR into Log. Log's own signature takes a VsLogger.LOG_SEVERITY, so the severity type is tied to the logger class. The enum is moving to ClientDataTypes, so every reference has to follow. That covers the parameter type on the public Log method and both call sites here. The LiveSwitch forwarder also has to change its ERROR, WARNING and DEBUG references in the calls it makes to VsLogger.LogEvent. LogEvent itself probably now takes the relocated type.

I'm keeping the member names DEBUG, ERROR and WARNING exactly as they are. That makes this a pure rename of the qualifying type, with no change in behaviour. The caller-name lookup through StackTrace stays untouched. Because Log is public, any other caller that passes a VsLogger.LOG_SEVERITY will stop compiling, so I still need to search the project for remaining uses. A build that compiles is the main check. A test could confirm that LogDebug and LogError still reach Log with the matching severity values.